Nothing shows that the inspection run refuses a pattern saved for a different pipette class than the connected one. Loading such a pattern should show the different-type message and leave the run grid empty, so a wrong-class pipette never gets run data.

The existing tests in this class go through the Run helper. Each opens the run form through a button handler and feeds it a pattern built with Pattern. A callback then inspects the form, and Ui.Messages records the dialogs that appeared. I will add one more case. It connects the fake Pipette on COM7 with "--model 2" and clicks "btnInspection_Click" with a two-entry pattern whose first argument is 0, which is probably the pipette class written in the header. I am inferring that the two classes differ, so the Pattern helper still needs a look.

The test should pin down two things. First, cell 3 of row 0 in "dataGridViewRegist" stays null or empty, so nothing from the pattern reaches the grid. Second, ids_DifferentType is the one and only message, so that refusal does not also produce follow-up errors. Elsewhere, the pattern parser now reports a short row as ids_InvalidFile, apart from too many entries, which stays ids_InvalidRunData. The registration tests cover those cases, so this test stays focused on the pipette class.